On Android, holding Back or Menu in the shop runs the return-to-camp routine on every frame the key is down, so the exit work repeats before the scene changes. The shop list's scroll clip region is also placed wrong: it is meant to end at the footer but still draws underneath it. The back handling should act once per exit, and the list should stop at the footer's top edge.

Update polls Input.GetKey for Menu and Escape. That stays true on every frame the key is held, so OnBackMainCamp keeps getting called. Its only guard is isNoBack, which is set while the loading curtain is up. After the first call it stays false, so the footer-ad toggle and whatever follows it in the routine repeat until the scene switches. The simplest fix is to set isNoBack = true right after the guard passes. That way the first call claims the exit and every later call returns early. I prefer this to switching to GetKeyDown because it also covers a UI button tap that lands at the same moment as the key. The same fix is going into the touch screen's manager. A test should hold Escape for several frames and check that the exit work runs exactly once.

For the clip region, baseClipRegion's y is the centre and w is the height. Setting clip.y = footerY centres the region on the footer, so the lower half sits under it. Moving the centre up by clip.w / 2 puts the bottom edge on footerY, which is what the comment intends. I'll state in the comment that y is the centre and w the height. This assumes the panel and the footer share a local space, which I still need to check.